The image button crashes when it is set to CHECKED but has no pressed image, because it still tries to draw the missing image. It should fall back to its normal image, as it already does when pressed. Each press, release and forced redraw also leaks a Graphics object. On a device with long-running UI that adds up, so these should be released promptly.

Today `Draw` takes the pressed-image branch when `(_pressed && _pressedImage != null) || _buttonStatus == ImageButtonStatus.CHECKED`. The null guard covers only the pressed half. A CHECKED button with `_pressedImage` null still reaches `g.DrawImage(_pressedImage, …)` and reads `_pressedImage.Width`, which fails. Tab buttons are set to CHECKED and redrawn through `ForceRedraw`, so this is a real path. I will move the parentheses so that either pressed or checked needs a non-null `_pressedImage`. Otherwise the normal image is drawn, and the comment will say so. I could add a separate guard inside the branch, but one condition keeps both cases symmetric.

`OnMouseDown`, `OnMouseUp` and `ForceRedraw` each call `Draw(this.CreateGraphics())` and never dispose the result. I will wrap each call in `using`. The same pattern occurs in the panels that call `CreateGraphics` for their own redraws, so they need the same treatment. A test should check that a CHECKED button with no pressed image draws without throwing and shows the normal image. It should also check that a pressed or checked button with a pressed image still shows it, and that repeated press and release does not leak graphics handles.